After a restart, daily challenges stop taking progress: a level won after the game comes back up adds nothing to any daily challenge. Progress should keep counting after a restart, as it does in the first session, so that players do not quietly lose credit toward their daily rewards.

In IncreaseProgress the challenge compares the incoming type with the cached field this.type, not with the Type property. So the check only passes once Type has been read or set, which loads the stored value into the field. Challenges.Start works around this by reading c.Type for every daily challenge before it subscribes to LevelWon. That makes correctness hang on warm-up ordering. On a restart path, or wherever the challenge objects are rebuilt without that read, the cached field probably stays at None, the type never matches, and progress is dropped without any error.

Rather than make the warm-up sturdier, I'll have IncreaseProgress compare against Type itself, so the stored type loads on demand. Then the ForEach warm-up in Start is no longer needed, and I'll remove it. The Depleted, BlockDailyChallengeProgress and GoalAmount clamp checks stay as they are. For the test, I'll start the framework, set MaxLevel, step the engine and sum Collected. Then I'll restart, fire a level-won event for level 6, and assert that the summed Collected has grown.